The ICMS divergences screen is split across several source files that declare different class names. This file calls the class frmRFDDivergenciasICMS. The report code declares frmTORROREXDivergenciasICMSRelatorios, yet it uses the screen's own controls, such as the competence picker and the grid. So the pieces do not form one form, and the code must keep its own copies of the control fields. I want the ICMS divergences screen to be a single form under the TORROREX naming, with every control declared exactly once. The project should build cleanly, and every menu and report should act on the same open window.

Today this file opens frmRFDDivergenciasICMS as a partial class inheriting Form. Right under the class line it declares a long run of Friend WithEvents fields for the screen's controls: cmbTipoDocumento, dtpCompetencia, btnOpcoes, dtg2, lstFiltrosSATs, btnImprimir, btnReprocessarTicket, MnuCreditoOutorgado, mnuNFsDivergICMSSTInter, and many menu items such as btnGerarEstornoE113 and btnFEEF. The report file is a partial of frmTORROREXDivergenciasICMSRelatorios and declares its own WithEvents fields. Some of those share names with this file, including MnuCreditoOutorgado, mnuNFsDivergICMSSTInter, btnReprocessarTicket and lstFiltrosSATs. Its RelCredOutorgadoSintetico reads dtpCompetencia and dtg as if they were its own controls. With two class names, these are two unrelated types that each need their own copies of the fields. That is the root of the confusion.

I could keep the two classes and pass the main form into the report class. But the report code is written as form members, reading controls directly, so that would mean threading a reference through every report routine. It is simpler to give every partial file the same class name, frmTORROREXDivergenciasICMS. Then the report routines become members of the real form, and dtpCompetencia and dtg resolve to the controls the user is looking at. The same move applies to the general divergences screen, which goes from frmRFDDivergencias to frmTORROREXDivergencias.

Once the files share one class, every control field must be declared exactly once, or the compiler rejects the duplicate members. The names this file and the report file both declare would collide outright. So I take the WithEvents block out of this file, and the matching block goes out of the report file too. The declarations then live in one place, most likely the designer partial that also builds the controls in InitializeComponent. I still need to confirm that each name I drop, such as btnRelFOTRJ, btnDivergNFESaidaST_ProdutosProtocoSeguimento and tsSAT, is actually declared there, with the same type and still WithEvents.

That last point is the main edge case. The event handlers in this file and the report file are probably wired through Handles clauses, and those only compile against WithEvents fields. If a control survives in the designer only as a plain Friend field, or is missing, the build breaks or a handler silently stops being attached. Type mismatches also matter. MnuCreditoOutorgado is a ToolStripSplitButton and btnImprimir is a ToolStripButton, so the single surviving declaration must keep those types. The report file also held non-control members, such as its own Funcoes helper, OleDb objects and DataSets. Once merged, those may clash with members of the same name in the other partials, so I need to check that too.

Outside this file, anything that still says frmRFDDivergenciasICMS, frmTORROREXDivergenciasICMSRelatorios or frmRFDDivergencias has to be renamed. That likely includes menu code that does New on the form, designer files, and resource (.resx) files tied to the class name. Leftover CompetenciaInicial and other fields in this file stay as they are.

A test should pin down three things. The solution builds with no duplicate-member or missing-field errors. The ICMS divergences form opens under its new name, and its menu items, such as btnGerarEstornoE113, btnImprimir and the Crédito Outorgado entries, still fire their handlers. The Crédito Outorgado summary report, run from that window, reads the grid and competence date of that same instance, for both the entry and output variants.